The door setup in the scene builder chains several assignments into one expression and looks up the door component a second time. It is hard to read and easy to misread. The door should be set up clearly, with the same sprites, sound and starting sprite as now.

Right now the door setup chains three things into one statement. It adds the DoorObject component, assigns Sprites("door", 2) to its doorSprite, and stores that array in a local doorSprites. The next statement then fetches the same component again with GetComponent<DoorObject>() only to set doorSound. The chained assignment hides which object is being configured. The repeated lookup is redundant and would break quietly if a second DoorObject were ever added.

I'd rather keep one reference to the component and set doorSprite and doorSound on it directly. The SpriteRenderer then reads doorObject.doorSprite[1] instead of going through a separate array local. That leaves one source of truth and removes the extra lookup. The behavior should stay the same: two door sprites, a clip named "door", and the second sprite shown at start. A scene test could pin those three values down. Other scene builders probably use the same chained pattern and may be worth a look.